The business-logic classes in BraveRel.BLL refer to model types such as MultiLevelBrand, CustomerData, MultiLevelLabel, MultiLevelPacking, ProductLabelData, ProductPackingData and CompetingGoodsCategoryData by their bare names. Those names are becoming ambiguous where they are used, so the BLL layer no longer builds cleanly, or may bind to the wrong type. Every one of these references should resolve to the BraveRel.Model type it has always meant. The public method shapes and the rows built for the multi-level permission tables must stay exactly as they are, because callers and the DAL depend on them.

In this class the AddWithMultiLevel overload that takes a BrandData and AddWithMultiLevelBulkCopy build lists of MultiLevelBrand rows. There is one row per entry in agencyList, each with a fresh id from GetRandomId.CreateModelId and ManuBrandId set to item.Id. One extra row is added for the owner when item.IsAgency is set. The parameter types CustomerData and MultiLevelBrand are written unqualified, while BrandData in the same signatures is already written as Model.BrandData. My reading is that the bare names now clash with something else visible inside BraveRel.BLL, probably a same-named type or an imported namespace. I still need to confirm which one before I settle on the fix.

The code already uses the Model. prefix, so I will apply that prefix to every bare model reference. Inside namespace BraveRel.BLL, Model resolves to BraveRel.Model, which keeps the edit small and consistent. A using alias at the top of each file would also work, but it hides the intent across many files. Renaming the conflicting type would reach further than this fix needs. The same treatment has to go into the sibling BLL classes for competing-goods brands, product labels, product packing and competing-goods categories, including generic arguments such as DataTableHelper.DataTableToList<T>, return types like List<ProductLabelData>, and local variable declarations. Other BLL files probably need the same sweep, so I will search for any remaining unqualified uses.

Nothing about behaviour should move. Each row still gets its own new id, OrderIndex 0 and Release true, the owner row still depends only on IsAgency, and a null agencyList still throws in the loop. GetListFromView still replaces a null conversion result with an empty list. The main check is that the solution compiles and that every signature binds to the BraveRel.Model type. A small test should pin down the row count: agent count plus one when IsAgency is set, and agent count alone otherwise. It should also confirm that the plain and BulkCopy paths hand the DAL identical row sets.